Several scheduler tasks use numbered placeholder names for locals and catch variables, such as ex1, ex2, item2, items3 and builder1. These hide what each one holds and make the code harder to read and review. They should get plain, descriptive names, with behaviour left exactly as it is.

In this file, the language-filtering code has two nested try blocks. The inner catch names its exception ex1 and the outer one ex2. Each logs the exception with Log.Warning and falls back to marketplace.SupportedLanguages. A later catch also uses ex1 and logs with Log.Error. The numbers add nothing. Each catch variable is scoped to its own catch block, so I can name them all ex. That matches the "catch (Exception ex)" form the other task files already use. The nested case compiles because the inner catch sits inside the outer try, not inside the outer catch, so the two ex variables never share a scope.

The other task files get the same treatment. Loop variables and dictionaries get names from their content, such as kategorie, fullItems and kategorieItems. The mail builder becomes plainBuilder. This is a pure rename, so logging calls, fallbacks and control flow stay as they are. A build is the main check, and the existing tests should pass unchanged.